Composite HL7 data types don't round-trip. When a value contains a nested separator, such as a subcomponent or repetition character, parsing shifts every later component into the wrong position. Encoding a value whose first component is missing also writes a leading delimiter that reads back at the wrong index. Encoding a value and parsing it again should give back the same fields.

Right now Parser splits the input with str.Split(encodingChars), which breaks on every encoding character at once. So a subcomponent or repetition delimiter inside one component's text starts a new piece, and the loop index counts pieces instead of components. Any later member ends up populated from the wrong position. The fix is to split only on this level's separator: encodingChars[3] when isSubComponent, encodingChars[0] otherwise. That matches the separator the encoder joins with. On the write side, a null first member (the segment id here) still appends its delimiter, so the output starts with one and parses one position off. The first member has no separator before it, so a missing one should add nothing. The next present member's own delimiter already marks the empty first slot.

The same split-all and leading-delimiter pattern appears in the other composite types. They all need the same two adjustments so parse and encode agree. Tests should round-trip a value whose null first member is followed by a present one. They should also parse a component carrying a nested subcomponent separator and check that the later members stay at their indices. An all-null value should probably encode to an empty string.